Saving a country in the country details page fails when the name contains a curly brace. Creating a country called, for example, "Test {A}", or renaming a country to or from such a name, throws an error while the audit entry is being built, so the user sees a failure. The audit text for all four languages (PT, EN, FR, ES) should instead record the country name exactly as typed, braces included. Saving should then succeed, because users cannot be expected to avoid those characters.

When a country is created, the page builds four audit strings, one per language. Each is the "NewCountry" resource text, a space, and ASPxTextBox1.Text, all joined into one string. That string is then passed to string.Format as the only argument. The edit path does the same thing. It builds auditPT, auditEN, auditFR and auditES from the "ChangedField" resource, giving the old name from dtCountriesDetails and the new name from the text box as real format arguments. Then it joins "ChangeCountry", a space and that result, and passes the whole thing to string.Format with no arguments.

That single-argument call is the cause. string.Format reads its first parameter as a format string, so any "{" or "}" in it is parsed as a placeholder. A user-supplied name like "A{B" or "X {1}" makes the text an invalid format, or points at an argument that does not exist, so the call throws a FormatException. In the edit path the country names only reach the outer call through auditPT and its siblings. By then the inner "ChangedField" format has already put them in literally, and the outer format then parses them again. So a brace in either the previous name or the new name breaks the save.

The fix is to keep only trusted text in the format position. I'll append " {0}" to the resource string and pass the user-derived part, ASPxTextBox1.Text or the built audit fragment, as the argument. Brace characters in that argument are never parsed, and the output stays the same: resource text, one space, then the value. I could drop string.Format and concatenate directly, since the format does nothing here. But keeping the call with a placeholder fits the "ChangedField" usage next to it, and it keeps the resource text as the template. The resource strings still pass through the format parser as before. That already happens today with no arguments, so if they held placeholders the current code would already fail for every input. They are probably plain text.

The edge cases are names containing a lone "{", a lone "}", balanced braces like "{0}", and an empty name. An empty name just gives the resource text plus a trailing space, the same as now. On the edit path, when the name is unchanged, auditPT and the others keep whatever value they had before the if-blocks. Their starting values are not among the lines at hand, so I need to look where they are initialized. Either way the result is now treated as a literal argument, so it cannot break the format.

Nothing else should need to change. addSystemAudit receives the same kind of plain strings as before, and the "ChangedField" calls already pass names as arguments. Other auxiliary-table detail pages probably build their audits the same way, and I should check them separately for the same pattern.

A test should create a country whose name contains braces and check two things: the save succeeds, and each of the four audit texts ends with the name verbatim. A second case should rename an existing country with a braced name to another braced name, and check that the change audit contains both values unaltered. A plain name should produce exactly the same audit text as before.